The section dividers in the BattleTests suite carry numbers such as "1.", "2.", "3.", "4.", "7." and "11.". They come from some outside outline that the file never explains, and they skip values. In the neighbouring test suites, one divider even reads "issue 5:". To someone reading the file the numbers mean nothing and look like missing sections. The dividers should keep only their topic names, so each suite reads on its own terms.

In BattleTests, each group of facts sits under a comment divider such as "// ---- 3. hits ----" or "// ---- 11. win or lose ----". The numbers run 1, 2, 3, 4, 7, 11, so the file holds a gappy slice of some larger numbering. The rest of that numbering lives in BattleSystemsTests (5, 6, 8, 9, 10, 12, 13, 14) and in FrameworkTests, which has its own separate sequence. Nothing in the code ties these numbers to anything. A reader has to guess whether sections 5 and 6 were lost. BattleSystemsTests also has "issue 5: the in-battle item flow", which mixes a second numbering scheme into the same style of divider.

I could instead renumber each file so it runs 1..n. But that invents an order that means nothing and would go stale the next time a section moves. Dropping the numbers and keeping the descriptive phrase ("from the field", "set-up", "hits", "defeat", "time-fixed magic", "win or lose") is simpler and stays accurate. I keep the "// ---- ... ----" framing so the dividers still stand out. The "issue 5:" prefix goes the same way, because it is another unexplained reference.

Only comments change, and every test method and helper stays as it is, so there is no behaviour to pin down and no new test to write. The sweep has to cover all three test files together, otherwise the leftover numbers in the sibling suites keep the confusion alive. It is probably worth a search for "---- " followed by a digit or "issue" to make sure none are missed.